In the Tools data-entry form, the two handlers that recompute the quantity field (the refresh handler and the one that clears entries and then recomputes) read their slot value from a control named Sa7DzvDelvA. That name tells a reader nothing. It should be renamed to a clear name, used the same way across the form and its sibling code, without changing what gets computed.

Right now RefreshNumber and the clear-and-recompute handler both build a query with DateFormat2.Invoke. They pass it a pooled string, the result of SlotHolderA.ReadCurrent on Sa7DzvDelvA with Slot07, another pooled string and DateFormat2.Default. QuantityInput.Number is then set from Functions.GetNumber under DataAccessingType.ComputeString. The logic is fine. The trouble is that Sa7DzvDelvA is unreadable. In the related form code the same control's GetValue supplies the table name in the "Select Max (Indexer) From" query, so it acts as the source selector. I'll call it sourceCombo to match that role.

This is a pure rename. The field declaration and every reference have to change together, including the initializer that builds the Max(Indexer) query and probably a designer file. I'll search the whole project for any leftover Sa7DzvDelvA, since one missed reference would stop the build. I'm only renaming here, so I'll leave the pooled string lookups and the stray double semicolon in RefreshNumber alone. A test should check that QuantityInput.Number comes out the same from both handlers as before, with the same source selection. Mostly a clean compile is the real check.